In AdmobInt, the private string field adMobInterstitialAd holds a human-readable status ("ok", "showing", "not ready yet = …"), but its name reads like an ad object or ad unit identifier. It should be renamed so that readers can tell it is a status message.

The class keeps a private string, adMobInterstitialAd, that starts at "ok". It becomes "showing" once ad.showInterstitial() runs. While ad.isInterstitialReady() is false, it becomes "not ready yet = " plus the counter. Its name suggests an ad instance or an ad unit ID string, which is misleading next to the Admob field ad. I am renaming it to interstitialStatus, which describes what it actually holds.

The field is private, so the rename stays inside this class: the declaration and the two assignments in the polling branch. The comment about destroying the object still fits. I still need to check whether anything else in the class reads the field, for example a debug display, and I will update any such reads too. Behaviour does not change: the same values are written at the same points. There is no new logic to test, so compiling cleanly is enough to confirm every reference was updated.